Clear out the stale using directives in this scenario-actualisation étalon screen and across the rest of the ComptaGenerale code. Many files import namespaces they never use, which adds noise, clutters IntelliSense and warnings, and makes real dependencies harder to see. Nothing the code does should change.

This file, in the SaisieScenarioActualisationEtalon namespace, imports Lanlavik.Entities, Lanlavik.WPFToolkit.Controls.Navigation, Lanlavik.WPFToolkit.Controls and Lanlavik.Base. As far as I can tell nothing in the file resolves a type or extension method through them. They are probably left over from earlier edits. The same thing shows up across the module, with unused Lanlavik.Base, Lanlavik.Common, Lanlavik.General, Lanlavik.UI and reporting namespaces, so I am doing one cleanup pass and not fixing files one at a time.

The risk is small but real. Removing a using can break extension-method lookup or change which type a name resolves to when two imported namespaces share a type name. The Windows.Data and Rights imports stay. I am dropping only the four above, and I still need to check that nothing in the file relies on extension methods from Lanlavik.Base. There is no behaviour to test. A clean build of the whole solution with no new errors or warnings is the check that matters, plus a quick open of the screen to confirm XAML bindings still resolve.